The export, import and bulk-image wizards have no automated tests, and the test helpers cannot drive them. A wizard runs as a modal dialog, it picks files through a file dialog, and it reports problems in message boxes. A test cannot get past any of these today. I want tests that walk each wizard page by page as a user would: pick the vehicle or file, press Next and Finish, and read or dismiss any message box. That would let us check that exporting a vehicle with its records and importing the file produces a new vehicle with the same records, and that a bad file is refused with a clear message.

Right now the helpers offer Answer<T>, which starts a 50 ms timer, scans Application.OpenForms for the first visible form that is a T, stops and disposes the timer, and runs the action on it. That works for the wizard forms because I can name their types. A message box is different. Its form class is not something I can name at compile time, so the only type I could pass is Form. Answer<Form> would then match the first visible form of any kind, quite likely the wizard that is already open. So I am adding an optional runtime type name to Answer. When it is given, the match also requires oForm.GetType().Name to equal that name. When it is null, existing callers behave exactly as before.

On top of that I am adding AnswerMessage. It answers the next form named MessageBoxForm, reads its text from the non-public instance field msgbox_text, and hands that text to the caller. It then sets DialogResult to the requested result, OK by default, which closes the modal box. This depends on those internal names: if the field name differs on a runtime the test fails with a null reference, and if the form name differs the box is never answered. For a test helper I accept that.

The file step cannot show a real OpenFileDialog in a test. Instead I set FileName on the dialog held in the step's private field and invoke the private FileOk handler directly. Private and PrivateField wrap the reflection for non-public instance members. In the same spirit, the BulkImage dialog probably should not carry a designer default FileName of "openFileDialog1". I also need OfType<T> to find a step control inside the wizard through the existing All helper; it throws an ArgumentException naming the type when none is found. Click presses a named button through Find<Button> as many times as asked, which keeps runs of Next short to write.

Each Answer call owns its own timer. So a message-box answer has to be queued before the action that raises the box, and a second one queued after it if another box follows. The tests should check two things: an exported vehicle with fuel, task, cost, reminder and owner records imports as a new vehicle with the same records, and a refused file reports its message text and the wizard can be cancelled.